The alcohol-strength and adult-age settings in the back office misbehave when their save request throws instead of returning a failure, for example when the server cannot be reached. The new value stays on screen, the saving state is never cleared, and no error appears. They should behave like the adult-items setting already does: a thrown request undoes the change, shows an error, and leaves the control free for the next save.

Today AlcoholStrengthSettingViewModel and AdultAgeSettingViewModel update their value optimistically and then await the service call. Only an unsuccessful ApiResult leads them into the revert branch. If UpsertOrganizationSettingAsync or UpdateAdultAgeAsync throws, the exception skips the revert and the rest of the method. IsOn or Selected keeps the new value, _modules keeps the new age, and IsSaving is probably left true, which blocks later saves. I will wrap each call in try/catch and turn the exception into ApiResult.Failure(ErrorCode.InternalError, ex.Message). That way the existing failure path does the revert, sets Error and clears IsSaving, with no second copy of that logic. I prefer this to a try/finally around the whole method, which would clear IsSaving but still would not revert the value or set an error. This needs usings for DraneTro.Api.Core and DraneTro.Contracts.Common in both view models.

The existing adult-items test gets broader and is renamed to cover any setting save. It uses one ApiClient built on a bare HttpClient with no base address, so its requests throw. From that client it creates the adult-items, alcohol-strength and adult-age view models. Then it checks that SetAsync, SetAsync and SelectAsync(21) each return false, and that all three values match what they were before. It also checks that none is still saving and that every Error is non-null.